When a pen object is created through the page's public create call, the page records one Create undo step for the whole object. The user then has to undo every stroke at once. Strokes drawn by hand are undone one at a time, so this is inconsistent. Pen creations should instead be undoable stroke by stroke, with a way to keep the whole-object step when a caller wants that. Steps that the pen control records against the page must also undo and redo correctly, and so must object creates, deletes and ungroups.

Today the public CreateObject(data, disableUndo) forwards to the private overload with isUndo = !disableUndo. Any object, pen or not, gets a single Create step, or none at all when the flag is set. The private PushUndo stores the given object id as the step's target. Undo dispatches on that target. If it is not an ObjectId, the step goes to ApplyToPage. If it is an ObjectId and the type is Create, Delete or CancelGroup, an inline block runs: it removes the object's controls, recreates the object, or rebuilds or dissolves a group. All other types go through the object's control.

For a pen I want PenControl to push its own steps, one per stroke, through PushUndoStroke with the connection's temp folder. PenControl records a new pen with the page as target and the UndoStructure naming the object. Under the current dispatch such a step has no ObjectId target, so it would land in ApplyToPage, which is not built to recreate or remove objects. So the page has to recognise a create/delete/ungroup whose target is not an ObjectId but that carries an UndoStructure. It should then act on the structure's id.

I'll move the inline block into its own method, ApplyToObject, keyed on structure.id rather than the target. Undo will call it when the target is not an ObjectId, a structure is present and the type is one of the three. It won't take a second path that keeps the old ObjectId-target route alongside the new one. Instead, the page's own PushUndo will switch to the same form: the page id as target, with the structure naming the object. That way every create, delete and ungroup the page records goes through one path. The target parameter of PushUndo then goes unused, which is fine for now. Any step that still has an ObjectId target falls to the control branch, even if its type is Create, so I need to be sure nothing else pushes those types with an object target.

In the public CreateObject, splitting applies only when the data is PenData and the caller has not asked to keep one step. In that case the private overload must not record a step, and PenControl records the strokes instead. Otherwise the object is recorded as one step. I'll rename the flag to disableUndoSplitStroke to match. This changes meaning for existing callers: the flag no longer turns recording off. It now picks per-stroke or whole-object recording for pens and does nothing for other objects. Every caller that passed true to suppress undo needs a look.

The CancelGroup handling stays as it is. Undo removes each member control found in controls, then recreates the group from the structure. Redo calls CancelGroup on the id. The Create/Delete decision keeps the same rule: remove when (type == Create) equals undo, otherwise recreate. The OpenScope and the suspend/resume of page operations around it are unchanged, so the replay itself records nothing.

A test should create a pen with several strokes through the default call. Undoing once should remove exactly one stroke, repeated undos should empty it, and redos should restore the strokes in order. The same pen created with the flag set should disappear in one undo and return in one redo. A non-pen object should still take one step. Deleting and ungrouping an object and then undoing and redoing should restore the right objects now that those steps are stored with the page as target.